Computing MAPE currently has a side effect. Any zero in the actual or predicted arrays gets overwritten with 1e-5 in the caller's data. That silently corrupts arrays the caller may reuse afterwards, such as for plotting, later error metrics or further training. Separately, the per-sample percentage error goes negative when the actual value is negative, which scrambles any ordering by error size. Computing the metrics should leave the inputs untouched, and the percentage error should always be non-negative.

Right now the MAPE loop guards against division by zero by checking `Data_Y[cnt, 0]` and `Y_O[cnt, 0]` for zero and writing 0.00001 straight back into those arrays. The existing comment even admits the caller's arrays change afterward. Because C# arrays are reference types, every caller that reuses its actual or predicted values after asking for MAPE sees any zeros replaced by 1e-5. I want the same 1e-5 substitution without the mutation. So I'll read each element into local `Actual` and `Predicted` doubles, patch the locals, and compute `Math.Abs((Actual - Predicted) / Actual)`. The MAPE value stays numerically identical; only the side effect goes away. Copying the whole arrays first would also work, but it allocates for no benefit when two scalars suffice.

The per-sample error feeding `errOrdSeq` has a different problem. It divides by `ActualVal[cnt, 0]` raw, so a negative actual gives a negative percentage, and that sample sorts as if it were the best one. Dividing by `Math.Abs(ActualVal[cnt, 0])` makes the value a true relative magnitude. A zero actual still yields Infinity or NaN here. That is deliberate and stays documented in the comment. I won't quietly apply the 1e-5 trick in this spot.

The same pair of patterns exists in another file's MAPE and `AbsError` routines, so I'm fixing both places identically. Tests should check three things: the input arrays containing zeros are unchanged after MAPE runs, the MAPE result matches the previous value, and a negative actual produces a positive per-sample error.